On the achievement screen, each reward row shows its progress towards the target and its receive button, but it never says what the step asks the player to do. Players see numbers like "120/100" or "4/7" with no explanation. Each row should show the description of its reward step, for example "Kill 100 enemies in battles." or "Log in to the game 7 times.", taken from the localized description for that step. The achievement tests should cover this so the text cannot silently go missing or come out wrong.

Today an AchievementRow refreshes its progress text from the group's progress and the step's Target from DataLoader's reward list, and it sets the receive button's interactable state from Status. Nothing on the row carries a description, even though the reward item has a Desc key. The row will get a descText field and a lookup through AchievementDescMapping using reward.Desc. That means the test harness that builds the achievement screen has to give every row a Text for it, and it has to put an AchievementDescMapping in the scene so that Instance is set before the rows refresh.

In the tests, the row setup lambda already assigns receiveText, progressText and receiveButton by hand. I add descText the same way, as a Ui<Text>("desc"). If I leave it out, the refresh will probably throw on a null Text. AchievementDescMapping then goes into the scene with a plain InScene call before the menu is created. The reason is that the menu's frame is when rows refresh and call into it.

There is some duplication in the test file. MissionTests builds MapLanguageMapping by walking its public fields, giving each Text field a labelled Ui<Text> and each Text[] field an empty array. The achievement setup does almost the same for Achievement_Mapping, without the array case, and then sets achievementRows. I pull this into a protected helper on AchievementHubTest, Mapping<T>, that does the field walk and then runs an optional inspector callback. Both call sites then shrink to one line, and the achievement mapping takes the rows through the callback. I prefer a generic helper over copying the loop a third time, because mapping-style screens all seem to follow the same shape. The helper needs System for Action.

One behavioural edge: Achievement_Mapping now also gets empty arrays for any Text[] fields, where before those stayed null. That is harmless, and probably more robust if such a field exists. The inspector runs after the field walk, so anything it sets wins over the defaults. That ordering does not matter for achievementRows, which is not a Text field, but it matters for any later overrides.

For the test itself, the existing multi-row case is the right place to pin this down. It covers two steps of ACHIEVEMENT_KILL_SPECIAL and one of ACHIEVEMENT_LOGIN_TIME, and already asserts "120/100", "120/500" and "4/7". I add an assertion that the descTexts read "Kill 100 enemies in battles.", "Kill 500 enemies in battles." and "Log in to the game 7 times." in row order. This checks three things: that each row resolves its own step's Desc rather than the group's first, that different groups resolve to different keys, and that the text comes through the description mapping rather than being left empty.

Whether AchievementDescMapping needs fields of its own to be filled, or loads its texts from data on wake, still needs a look. If it has Text fields, Mapping<AchievementDescMapping>() would be the better call than a bare InScene.